Delete actions across the app (purchase lines and invoices, sale lines and invoices, vendors, vendor book entries, expense accounts and entries) run on any plain request. Following a link, including one from another site, deletes data. Deleting should only work when the user submits the app's own page form, and a bare GET should change nothing. Separately, the purchase list should still filter by the given dates when no vendor code is passed. The tests should cover both behaviours.

Today the tests reach delete endpoints in two ways. Some call site.Json on routes like /Purchase/Delete/{id} and /Purchase/DeletePreviousInvoice, or on the Sale, RSale, MSale and SaleLedger equivalents. Others call site.Get on /Vendor/Delete?Id=, /Expense/DeleteExp and /TblExpense/Delete. Those calls only work because the actions accept whatever request arrives. Once the controllers accept only posted forms that carry the page's token, every one of these calls has to change.

I'll add a test helper, site.Delete. It takes the page that hosts the delete control, such as /Purchase/Index or the vendor book list for a date range, plus the delete URL and optional form fields as name/value tuples. It loads the page, picks up whatever the form needs, and posts it. This is better than handing each test a raw token. It proves the real page renders a usable form, and the invoice deletes can send fields like POID, VCode and VendorName, or SaleID, CCode and CustomerName, the way the browser would. The old anonymous JSON objects go away. The payloads sometimes wrapped fields under model and sometimes did not, and that wrapping no longer matters once the data arrives as form fields.

The tests should pin down the negative case. In the Sale/RSale line test and the TblExpense report test, a plain site.Http.GetAsync on the delete URL must leave the line count and the report matches unchanged, and only the form post removes the record. For the purchase list, I'll add checks that /Purchase/List with dt1 and dt2 but no vcode includes the March row and excludes it for an April range. That path probably needs a look in the controller, since missing versus zero vendor codes may be handled differently. The remaining delete actions in other files need the same treatment.